When a ping is requested for an asset through the `ip` parameter, the handler fails. Its asset lookup query is malformed, and even with that fixed it does not return the asset type that the code checks next. Pinging an asset by ID should work again.

The handler looks up the asset by `@id` before it pings. It selects assetname, ipaddress and lastip from assets. The filter keyword is misspelled as "THERE" instead of "WHERE", so the SQL cannot parse and the lookup throws before anything happens. There is a second problem behind that one. The next line reads `tblData.Rows[0]["AssetType"]` to decide whether the asset is a "Domain", but the select list never includes that column. Fixing the keyword alone would just move the failure to the missing-column access.

So I correct the keyword and add assettype to the select list, leaving the rest of the query unchanged. The code reads columns as "AssetType" and "AssetName" while the SQL names them in lower case. I am assuming the DataTable column lookup ignores case, so no alias is needed. A test should ping a known asset ID and confirm that the Domain and non-Domain branches each pick the expected address.